Model classes in other files are moving to call one consistently named DTO loader per entity, such as DTO.RouteFare or DTO.Court, in place of the old suffixed variants. The string-taking loaders for VatIn, VatOut, Vehicle, VehicleAccidentReport and VehicleAccidentReportInvolving are private, so code outside the class cannot call them. They need to be callable from elsewhere so those callers build.

Each of these overloads takes a string, passes it to Utils.V to get a SqlDataReader, and hands that reader to the matching overload of the same name, which builds the list. Because they are private, only code inside this class can use them. Model classes elsewhere are being changed to call DTO.<Entity>(string) directly, and for these five entities that fails to compile. The fix is to make those five overloads public and leave their bodies alone. The alternative, adding public wrappers under the old suffixed names, would bring back the naming split that the other edits are removing. Neighbouring loaders such as VatPayment, VatFilingAttachmentType and VehicleAccidentReportAttachmentType still need a look to confirm their access level matches.

One edge case needs care. Callers pass different kinds of strings: full SELECT text in some places, and filter fragments such as "AttachmentType=…" or brace-wrapped keys in others. I still need to check how Utils.V reads the argument, since its parameter is named uid. A test should call each newly public loader from outside the class and check that it returns the expected typed list.